The block trap and the ad chest get built in the scene, but their item assets never point back to the objects made for them. So nothing that starts from the item can find or clone the placed object, as it can for other items. Both assets need their prefab link set.

In the scene setup, the "Block" object is created under the forest zone, put on the kBlockTrap layer, and given a Trap whose itemAsset is blockAsset. The "AdChest" object gets an AdChest component whose itemAsset is adChestAsset. The link only runs one way, from component to asset. Each asset's prefab field is left unset, so code that starts from the asset, probably placing or spawning the item from an inventory, has nothing to instantiate. The fix is to set blockAsset.prefab to block and adChestAsset.prefab to ad right after each object is built. I use the object already in the scene rather than building a separate template. That keeps one definition, and it matches the direction the console harness suggests, where a seeded inventory is played through the real program.

I still need to check that the other item assets built here already set prefab the same way. I also need to check how the consuming code treats a prefab that is a live scene object. A test should seed a hero holding a block and an ad chest, use or place each one, and confirm the inventory and screen output.